Service and settings lookups across the codebase key the registry with enum types that live in TubeContracts, under its Infrastructure and Configuration namespaces. That ties every consumer of the JalbeNix service registry to the contracts assembly just to name a key. The registry's own key types should be used instead, so that lookups such as the license service, the settings service and hardware settings resolve consistently and the coupling goes away.

In this file, the static LicenseService property indexes ServiceExtensions.Services with TubeContracts.Infrastructure.ServiceType.License. The pixel-resolution code fetches the settings service with TubeContracts.Infrastructure.ServiceType.Settings and then reads HardwareSettings through TubeContracts.Configuration.SettingsType.HardwareSettings. The registry and ISettingsService already live in JalbeNix.ServiceRegistry, and ServiceType and SettingsType are now keyed from there. I switch these three references to JalbeNix.ServiceRegistry.ServiceType and JalbeNix.ServiceRegistry.SettingsType, fully qualified like the surrounding calls. I am not adding a using alias, because the file already spells out full names. The casts, the null checks on aService and aHardwareSettings, and the bIncorrectPixelResolution logic stay as they are.

The same rename runs through the algorithms, the settings-migration code and the order objects. Any leftover TubeContracts key would probably either fail to compile or, if both enums exist, pick the wrong indexer. I still need to confirm that the member names (License, Settings, HardwareSettings) and their underlying values match in the new enums. A test should resolve the license and settings services and the HardwareSettings entry through the new keys and get non-null instances back.